The player's sprite column choice is not covered by any test. It picks a frame from the skier's heading and should not flicker when the heading sits near a boundary. I want that behaviour pinned down, including steep tilts to the other side, so later edits to the player cannot quietly break it.

Player picks a sprite column, stored in the private m_drawX, from its heading, and the heading follows the accelerometer tilt. The intended behaviour is that once a column is entered it is kept a little below the heading that entered it, so small wobbles near a threshold do not make the frame jump. Nothing exercises this today. Rather than expose the field and change production code only for a test, I read m_drawX through reflection on Player.Global after a started run.

The test should walk the tilt downward in steps: 0.3 and 0.15, then 0.11, which should hold 128, then 0.09, which should fall to 64, then 0.04, which holds 64, and 0.02, which drops to 0. Each step skis 5 frames, and I still need to check that this is enough for the heading to settle. A final -0.3 should land back on 192, probably because the sprite is mirrored for the other direction, and that should be confirmed against Player before I rely on it. The ordering matters, because the hold only shows up when coming down from a higher column.